Every scene test class carries its own copies of the same small helpers: signing in and opening a game from Home, parsing the data of the latest message of an event, reading a box's sprite name, and checking whether a button is interactable. The copies have already drifted. Some return an empty name for a box with no sprite and others throw, and some parse with System.Text.Json while others use JSONObject. Please move these into the shared test harness so every scene test reads the same way and behaves the same. The assertions themselves should not change.

In the Double Chance tests, `Open` builds a `Harness`, calls `Login`, clicks `BtnTripleChanse` and waits up to 10 for `TRIPLE_GAME_INFO`. A private `Data(h, en)` takes the last message received for an event, drops the first three characters, parses it with System.Text.Json and returns its `data` property. A private `Sprite(box)` finds the object, reads its `Image` sprite, and returns "" when there is none. The Sorat, Lucky 16 and Andar Bahar tests each keep their own versions of the same steps, with small differences. Lucky 16 parses into a `JSONObject` and also has `Field`, `Scale`, `Interactable` and `RowText`. Andar Bahar has `Btn` and a `Data` that takes a raw line. Sorat has its own `Interactable`.

The need is plain duplication, and the copies have started to disagree. The Double Chance `Sprite` guards against a null sprite. The Lucky 16 and Andar Bahar versions call `.sprite.name` directly, so a box with no sprite would throw rather than read as empty. The Double Chance tests depend on the empty result. They assert that `SpriteName("Single_2") + ... + SpriteName("Double_15")` is "" before a round and that `Top_100` is "" after another box is chosen. So the shared `SpriteName` has to return "" for a missing sprite, or those checks turn into exceptions.

I'll put the helpers on `Harness`. Element lookups such as `SpriteName`, `Interactable` and `Scale` need no harness instance, so they become static and are brought in with `using static Harness`, which keeps call sites as short as they are now. Helpers that read received messages stay instance methods: `LoginAndOpen(button, event, timeout)`, `JsonData(event)` for System.Text.Json, and `Data(event)` for the `JSONObject` form that Lucky 16 uses. I'll keep both parsers rather than force one. Rewriting the Lucky 16 assertions onto `JsonElement` would change far more test code, and the request is that assertions stay put. Once `Sprite` and its `Image` lookup leave this file, it no longer needs `UnityEngine.UI`, though it still needs `UnityEngine` for `transform.eulerAngles`.

`LoginAndOpen` has to accept an optional timeout. Double Chance passes 10, while Sorat and Lucky 16 call it without one and so keep whatever default `Await` uses. I'll make the parameter optional and pass it straight through, so neither kind of caller changes its wait. Sorat's first test clicks `BtnSorat` only after waiting `1.5` following its own login, so that one stays hand-written instead of becoming `LoginAndOpen`.

Andar Bahar needs care. Its current `Data` is fed `h.Received("ANDAR_BAHAR_GAME_INFO")[0]`, which is the first message. The shared `JsonData` takes the last, as the Double Chance and Sorat versions did. Where only one message of that event has arrived the two agree, but every Andar Bahar call site still needs a look to confirm nothing relied on the first of several. Local helpers that are truly scene-specific stay in their files: `BettingOpen`, `OpenInfoAndReadTicket`, Sorat's `Shut` and `Box`, Lucky 16's `Betting`, and Andar Bahar's `Pile` and `Cards`. The remaining test files in the project probably carry the same copies and get the same treatment.

No new behaviour is being tested, so the proof is that the existing assertions pass unchanged. That includes the Double Chance empty-sprite checks, the `Selected` and `WinnerBox_IMG` sprite names, the game id read from `TRIPLE_GAME_TIMER_START`, and `next_deal_time` from `TRIPLE_WINNER_DECLARE`, with `Engine.Errors` still 0. If a test is added for the harness itself, it should pin down that `SpriteName` returns "" for an image with no sprite, and that `JsonData` reads the most recent message of an event.